Several things go wrong in the two-pass workflow. After a permeate-split run, the pump power and specific energy that the report's overview shows are not what the cost sheet reads. When a second split run follows, the detail report's booster column no longer carries its pressure unit. Separately, the Two-Pass Flow Calculator sets the final permeate but leaves the system recovery at the value for the pass it changed, so the displayed recovery is wrong. These results must agree, because users price and size systems from them.

When a permeate-split run finishes, the code restores the cloned passes. The comment there already explains that water type IDs are carried over because the restore would otherwise bring back pre-run values. Pump power and specific energy are not carried over, so each pass reverts to its pre-run values. The report was built from the split run, but the cost sheet then reads the restored passes. I want to copy each pass's Pump.PumpPower.Value and SpecificEnergy into PassClone(i) for i from 1 to 2 before the swap, just after the water types are saved into nWaterType1 and nWaterType2. Keeping the clone/restore approach disturbs the least.

The stage copy routine copies the booster efficiency and the back-pressure unit, but not the booster pressure's value, Unit_Index or Unit. A stage that has been copied once loses its booster pressure unit. The second split run then writes a bare "Booster pressure" header. Copying those three fields should fix it.

In the coker calculator handler, BlendPermeateFlow and permeate_stream.Flow are set from the form, but Recovery stays whatever ChangePassFlow computed for one pass. The recovery should be dFinalPerm divided by the system feed flow, as it is for a single pass. I assume feed_stream.Flow is the raw 64 here and is nonzero when the calculator runs, and I should check that. This must run before UpdateSystemValues so that the label picks it up.

The tests should check the following. After a split run, the Power and Specific energy values in the overview match Passes(1) and Passes(2), to 2 places. Running a split twice yields "Booster pressure (psig)" in the detail HTML. For the calculator with 64 gpm, 70 %, 85 % and a 25 % split, the permeate is 39.76, the recovery is 39.76/64, and lblSysRecoveryData reads "62.1 %".